WorkIt stores a new print-queue object and then starts each printer's worker thread. Two overlapping calls can swap the list while another call is still walking it, or both can try to start the same printer's thread. Concurrent calls should behave as if they ran one after another.

Today WorkIt assigns this.data inside lock(this.zamek) but releases the lock before the foreach over this.data.Printers. A second caller can therefore replace this.data while the first is still iterating. Worse, two callers can both see !Printer.PrinterThread.Thread.IsAlive as true for the same printer and both call Thread.Start on it. The second Start on an already-started thread throws. The comment already notes that a started thread never ends, so IsAlive is the only guard, and it only works if the check and the start happen together.

The fix is to move the whole loop inside the existing lock. A worker thread that is started keeps running after the lock is released, so the lock is held only for the assignment and the loop. I would rather not copy this.data to a local, because that would still leave the IsAlive/Start race. I don't expect code that already holds the lock to call WorkIt again, but that is worth checking. A test should call WorkIt from two threads at once with the same printers and assert that there is no exception and each printer's thread is started once.